Every test in GameTests that starts a game repeats the same two steps: it arranges the deck with chosen ranks through Thirteens.Arrange, then clicks the "newbutton" button. The duplication is noisy, makes the tests harder to read, and means any later change to how a test starts a game has to be made in many places. I want each test to start a game with one clear call that takes the ranks to arrange. The tests should still check exactly what they check now.

Right now each game test in GameTests opens its delegate passed to Thirteens.Run with the same pair of lines. First it calls Thirteens.Arrange(program, ...) with either the shared clearable ranks or an inline list such as 1, 1, 1, 1, 2, 2, 2. Then it calls Button(program, "newbutton").PerformClick(). The class already has small static helpers for repeated actions, such as Button, which looks up a CEnhancedButton in program.htControls under the "__main_" prefix, and Deal, which clicks a number of times. Starting a game is the one common step that has no helper yet.

I'll add a static helper next to Deal that takes the b4p program and the ranks as params int[]. It will call Thirteens.Arrange and then click the new-game button. Using params means both calling styles keep working unchanged. Tests that pass the clearable array forward it directly. The game-over test, which lists its ranks inline, keeps its literal list without having to wrap it in a new array. I'm keeping the helper in this test class instead of extending Thirteens.Arrange to also click the button. Arrange is about setting up the deck, and other callers may use it without starting a game, so merging the two would change its meaning for them.

The order inside the helper has to stay the same: arrange first, then click. The tests depend on the new-game handler picking up the arranged ranks. Some tests read var__main_deck right after starting the game, and others read it only after dealing. That reading happens after the helper returns, so it sees the same state it sees today. One thing I still need to check is whether Thirteens.Arrange is declared with params int[] or with a plain array. Forwarding an int[] works with either, but if it is not params, the inline call site only compiled before because of some overload, and I should confirm that.

The change also reaches every call site in the file. That covers the tests beginning with NewGame(program, clearable) followed by a deck read or a Deal, the pile-text test, the multi-click tests, and the final game-over test with 1, 1, 1, 1, 2, 2, 2. Nothing outside this file needs to change, because the helper is private to the test class and still goes through the existing Button lookup.

This is a pure refactor, so I don't need a new test. The existing assertions are the check. Each test should pass exactly as before. That includes the "7" remainder label after eight deals, the "   1 Left" and "KC 2 Left" pile texts, and the tableau depths of "10" and "1" in the game-over case. If any of these fails, the helper has changed the order or the arguments of the setup steps.